Two editor settings misbehave. Re-confirming a tag's name unchanged in the tag table is sometimes rejected as if another tag already used it. In object property binding, a tag/property type mismatch shows the "Tag and Parameter Type mismatch!" warning but stores the chosen property anyway. An unchanged name should be accepted, and a mismatched binding should not be saved.

In dataGridViewTagTable_CellEndEdit, a new name is accepted if TagNameCheckIndividualy passes or if it equals the tag's current name. That second test compares TagParametrValue[1] with the cell's Value using == on two object-typed values. That is reference equality, so two equal strings held in different objects do not match, and re-confirming an unchanged name falls through to rejection. I'll compare the ToString() of both sides, as the first test already does for the cell value. A test should end an edit with the tag's own current name in a fresh string and check that the name is kept.

In the property-binding accept path, each type branch shows the mismatch box on failure. After all the branches, though, ExtraParametrValue[1] is set from comboBoxPropertyName.SelectedIndex with no condition, so the warning changes nothing. I'll drop that line. I still need to check that each matching branch stores the property index itself; otherwise valid bindings would stop saving. ExtraParametrValue[0] and [2] stay as they are. I'll update the comment to say a mismatch is not stored. A test should pair, say, a Bool tag with a Numeric property and check that index 1 is unchanged.